The retainer payment test assumes invoice voiding is turned on. If the BQWS2009_FRMINVREV_VOIDINVOICES setting already exists with a different value, the test silently keeps that value and then fails or passes by accident. It should always run with voiding enabled.

Right now RetainerPaysOnlyWhatIsAvailableAndAVoidedPaymentLeavesTheBooks inserts the void-invoices parameter into BQSTable with ON CONFLICT DO NOTHING. That works only when no row exists yet. If seed data or an earlier test has already stored BQWS2009_FRMINVREV_VOIDINVOICES with some other value, the insert is skipped and the test goes on with whatever value is there. The voided-payment part of the test then depends on test order or the state of the database, not on the setup the test asks for.

I am changing the conflict clause to target ParamName and update ParamValue to '-1'. That makes the statement a real upsert, so the setting is '-1' every time. It relies on ParamName having a unique constraint or unique index, which I still need to check in the schema, because a conflict target with no matching constraint is an error. I am keeping the fix inside this test rather than editing shared seed data, because other tests may expect a different default. The test itself stays the same and still pins down the partial retainer payment and that the voided payment leaves the books.